In the view's right-click context menu, Add Watch sometimes watches the wrong text under Mono. This happens after an earlier selection in the text box, such as a double-click. The watch should always take the identifier under the right-click, so the menu does what the user pointed at.

Today, menuAddWatch_Click and the handler after it check whether FocusedTextBox has an empty selection. If it does, they set SelectionStart to m_mouseChar, the character under the last mouse-down, and then hand off to the parent form. That form reads the text at the caret. On Mono, though, the SelectionStart setter reapplies the last selection length that code set. So after an earlier programmatic selection, such as the one the double-click handler makes, the box ends up with a nonzero selection at the clicked spot, and the parent acts on that stale span instead of the clicked word. Calling Select(m_mouseChar, 0) sets the start and a zero length together, which avoids that behaviour.

Both handlers need the same fix. I'll put the explanation in menuAddWatch_Click and have the second handler refer back to it. The path where the user already has a real selection stays untouched. A test should select a span, fire the double-click handler, left-click elsewhere, right-click on another line, and check that the new watch entry is the identifier there ("pheader").